When connecting or disconnecting the L8 fails with an exception, the connection page stays in its connected state or shows no error. It should always fall back to the disconnected UI and, on a failed connect, show the red "Can't connect to L8" status with the port name.

In the disconnect handler, when m_serialPort.IsOpen is true, UI_Disconnect is called inside the try right after Stop_SLCP. If Stop_SLCP throws, the empty catch swallows the exception, UI_Disconnect never runs, and the page still looks connected. The connect path has the same problem. The fallback of UI_Disconnect, the red Foreground on label_connection_status, and the "Can't connect to L8 (port)" status all sit inside the try, so an exception skips them silently. I'm moving these calls out of the try blocks so they run whether or not the inner call throws. The successful path still returns early after UI_Connect.

Start_SLCP can also leave the port open when Start throws. So that failure path needs to close m_serialPort before returning false, or a retry would probably hit an already-open port. A test should make Stop_SLCP and Start_SLCP throw and then check that the UI ends up disconnected, with the red error text on the connect failure.